In the store screen, the code that sets the vehicle stat bars first copies the selected vehicle index into a separate class-level field through a numeric conversion. That field serves no other purpose and clutters the class. Please simplify it so the bars still show the same values for each vehicle.

Today, when a vehicle is selected, `currentItem` is passed through `System.Convert.ToInt16` and stored in the `item` field. Three separate `if` checks compare that copy against 0, 1 and 2 to set `speed`, `Accel`, `power` and `handling` fill amounts. Later indexes keep whatever bars were last set, as the comment says. The `item` field seems to have no other use, so it holds redundant state on the `StoreManager` instance. The conversion also adds a failure point: `ToInt16` can throw if the value is outside the short range, whereas a direct comparison cannot. I will compare `currentItem` directly and drop the field. Since `currentItem` can be compared with integer literals, it is probably already an integer type, but I still need to confirm its declaration.

I am not turning the checks into a switch or an else chain. Keeping the same three `if` blocks keeps the fill values and the fall-through behavior for indexes above 2 exactly as they are. Before removing `item`, I need to search the project to confirm nothing else references it. A test should select vehicles 0, 1 and 2 and check that each bar's fill value is unchanged. It should also select an index above 2 and check that the previous bars stay in place.